Several test classes each carry their own private helper that polls a condition until it holds or a timeout passes. The copies are written differently and give up after different times: some after roughly ten seconds, others after about fifteen. Tests that wait on background threads, such as the credit handler, the temperature monitor or provisioning, therefore get inconsistent patience, and any fix to the polling has to be made in every copy. I want one shared wait that all of these tests use.

Today each class defines its own helper. One builds a Stopwatch loop capped at 15 seconds with 50 ms sleeps. Another uses a DateTime.Now deadline ten seconds out, also sleeping 50 ms. Others loop 100 or 150 times with 100 ms sleeps. All of them finish by asserting the condition one last time with Assert.True. The behaviour is the same in spirit, but the limits have drifted, and a slow CI machine will trip the shorter ones first. I am folding them into a single static TestDatabase.WaitUntil, because the test classes probably already share that helper. That seems better than adding another base class or leaving each copy in place and only lining up the numbers.

The shared version needs to keep the same contract: poll until the condition is true, then assert it once more, so a timeout fails with the same assertion. Its limit should probably be no shorter than the most generous existing copy, so the provisioning and credit handler tests do not lose time they currently have. Some conditions, such as GetTransaction(...).Status without a null check, can throw while the record is missing. That already happens with the current helpers, so I am not changing it here. Every call site swaps to the shared helper with the same condition. The now-unused private helpers go, and any other test classes with their own copies need a look too. No new test is needed. The existing tests passing unchanged is what shows the shared wait behaves like the old ones.